The project does not build. The race_campionati_dettagli form is a partial class spread over several files. Some of those pieces belong to an incompatible layout: a split view with category and race grids and a parameterless constructor. That layout declares CAMPIONATO with a different type and uses types and helpers that do not exist here. The wanted outcome is a clean build of the version that race_campionati opens. The other layout's code should be kept, but left out of the build.

At present this file holds a whole other version of race_campionati_dettagli. It has its own UI components (splitContainerVertical, dgCategorie/dgGare), a parameterless constructor, and a CAMPIONATO of type ralmetec_campionati. Its Utils-based helpers, the query loader that calls loadTableCategorieGare, and the team-ranking builder all sit in the Helper region. Other pieces of the same partial class also declare CAMPIONATO, gare_list, dgRisultati and bIscrizioniCampionato. One piece is even a non-partial class. So the compiler sees duplicate members with conflicting types and references to types that are missing. Deleting the split-view code would lose work. Rewriting it against the current data layer is a separate job. So I will wrap it in an undefined symbol, CHAMPIONSHIP_SPLIT_VIEW, with a comment saying why it is excluded. ColumnStyle and TeamClassificaJson sit inside the Helper region, and the built version probably uses them, so they have to stay outside the conditional blocks. That means splitting the #if around them, and keeping #region/#endregion balanced across the guards.

The same guard goes on the sibling pieces. One is the overall/category PDF file that reads undeclared fields. Another is the previewer PDFs written against gare.filtra. The third is the per-race layout using a different timing model. The duplicated field declarations come out of two pieces. The non-partial declaration becomes partial. The reflection in one piece should read iscrizioni_campionato, not iscrizioni. A few usings that are probably unused can go. The check is simply that the project compiles and the form still opens from race_campionati. Whether every remaining reference resolves across the pieces that are not shown still needs a look.